Two level behaviours are missing or wrong. A breakable block that is hidden and later shown again, as a switch block does, should break again on the next hit. A tarakan flight steeper than the configured maximum angle should be turned to that limit.

The break test in this file only covers the first hit. It checks that the group moves to 250, that BreakFX spawns and that the break sound plays. The re-show case probably fails today because the block keeps some "already broken" state once it is deactivated. I need to reset that state when the block becomes active again, not only when it first starts. A test should re-activate the group after a wait, click it again and assert that it deactivates.

For the force direction, the test loads level 4 and then sets GamePrefs.instance.MAX_ANGLE_TO_DIRECT_FORCE to 30. It throws the tarakan, then clicks 900 700 during flight. The velocity's angle from straight up, measured with Tarakan.UpAngle, should then be about 30. This is a separate check from the existing one, where the x speed stays unchanged and y drops by 20. The clamp probably belongs where the click force is applied, and it should rotate the velocity rather than rescale it.